In the create-new flow, the local variable holding the resolved `CounterTypeHolder` is called `typeDef`. That name suggests a type definition, not a holder of the chosen counter type, which confuses anyone reading the code. Rename it so it says what the object is, with no change in behaviour.

The method opens a new scope and resolves `CounterTypeHolder` from its provider. It sets the holder's `Type` from `TypesStrings[SelectedTabType]`, then branches on that type: for `CounterType.Gamma` it resolves `GammaViewModel` and sets its `Tab` to a new `GammaTabView`, and otherwise it takes the other branch. The variable is named `typeDef`, which reads as a definition object even though it is the scoped holder the comment describes. Renaming it to `typeHolder` lines the name up with the class and the comment.

This is a local rename only. The resolve order, the assignment and the Gamma check all keep their logic. The variable is method-local, so I only need to update its uses inside this block. I should still confirm that no other `typeDef` references remain further down in the method. No new test is needed. Existing coverage of creating Gamma and non-Gamma tabs should keep passing unchanged.